The kendo-dropdownbutton tag helper cannot set the widget's localizable messages, such as the label suffix, even though the HTML helper can through Messages(). Users need a nested messages tag inside kendo-dropdownbutton so markup written with tag helpers can be localized the same way. The same gap exists for dialog, panelbar, breadcrumb and scrollview.

Right now DropDownButtonTagHelper's SerializeSettings fills in settings such as spriteCssClass from its own bound attributes. It has nowhere to hold message values, so nothing under "messages" ever reaches the client config. I'm giving the tag helper a get-only Messages property using the same DropDownButtonMessagesSettings type the HTML helper probably serializes. I mark it HtmlAttributeNotBound so Razor doesn't try to bind it as an attribute. A child messages tag helper then writes LabelSuffix into it through the parent registered in context.Items. When serializing, I call Messages.ToJson() and only emit "messages" when the resulting dictionary has entries. That keeps output unchanged for tags that don't use the child element.

Dialog, PanelBar, Breadcrumb and ScrollView get the identical pattern, so the approach stays consistent. Tests should check two things. A messages child with label-suffix should produce messages.labelSuffix in the settings. Omitting the child should produce no messages key at all.